Once the file listener named XMLLISTENER is removed from a trace source, calling TraceEnter or TraceExit on that source throws instead of carrying on quietly. Tracing should never crash the calling code just because the file listener is gone, so both calls need to tolerate its absence.

TraceEnter and TraceExit both read the filter with Listeners["XMLLISTENER"].Filter. The comment admits this assumes InitializeSource's listener is still attached. After RemoveListenerFromSource takes it off, the indexer probably returns null, and dereferencing Filter throws. I'll check for the listener first and fall back to a null filter. The code after that already handles a null result of the "as EventTypeFilter" cast, so it needs no change. I prefer this over re-adding the listener or skipping all tracing, because a null check keeps the existing level logic exactly as it is. I'll also reword the comment. Separately, EventLog.SourceExists can itself throw without the needed rights, so I'll move it inside the try. A failure there then sets sourceDoesNotExist rather than breaking InitializeSource.

The test initializes a uniquely named source with a file under the test folder and removes XMLLISTENER. It then calls a traced method, which probably goes through TraceEnter, and after that TraceExit. It pins down only that neither call throws.